The gun keys HUD misbehaves in a few situations. If the player's event handler is not available when the HUD first updates, the HUD throws instead of waiting. In the "all primaries, nothing else" run mod, the primary weapon slots get reshuffled across rows every time the layout is rebuilt, so a second setup scrambles the keys. Clearing extra row entries also fails to remove them properly. The HUD should tolerate a missing player, lay out the primaries exactly once, and clean up its rows reliably, because a broken HUD misleads players about their bindings.

When `this.player` is null, the current code fetches `StrafeMan_Controller.playerComponent.myEventHandler` and immediately calls `Register(this)` on it. If the handler is not ready yet, that call throws a null reference. I'm putting a null check around the registration. Because the surrounding `this.player == null` check stays, a later update tries the lookup again, so registration simply waits until the handler exists. I'm not guarding `playerComponent` itself here. Whether that can be null at that point still needs a look.

Under `RunMod.AllPrimariesNothingElse`, the block takes children 0, 2, 3 and 4 of `Groups[0]`. It moves child 2 to the front of that group and reparents the other three to the front of `Groups[1]`, `Groups[2]` and `Groups[3]`. This move is not idempotent. If the code runs a second time, the indices point at different objects, and `Groups[0]` may even lack a fifth child, which makes `GetChild(4)` throw. I could detect the arranged state by inspecting the hierarchy, but a private `primariesMoved` flag on the component is simpler and clearer. It is set once the move finishes, and the name-mapping loop over the first four keys still runs every time. One edge case is that the flag lives on this instance. If the HUD object persists across runs with a different mod, the rows stay rearranged. That is unchanged by this fix, but worth keeping in mind.

The cleanup loop runs while a group has more than one child and calls `DestroyImmediate(this.Groups[i].GetChild(1))`. That passes a Transform. Unity does not allow destroying a Transform component on its own, so the child never leaves the hierarchy, `childCount` never drops, and the while loop never ends. Passing `.gameObject` actually removes the child, so the loop can terminate.

A test should check a few things. Calling the setup twice in the primaries mod should leave each of the first four rows with the same first child as after one call. An update with a null event handler should not throw, and it should register once a handler appears. Each group should end up with exactly one child after cleanup.